The fuel supply test for units is only an exploration aid. It orders a fuel truck to resupply a tank, ticks 80 times and writes the state to test output, but it asserts nothing. It passes whatever the supply code does. We need a real test that fails when the behaviour breaks. It should check that the truck's fuel resupply order sends out a fuel loader, and that the loader tops up a low target from the truck's own supply. Once the target is full, both orders should end and the truck should give up no more fuel.

The current test builds a world and a supply truck whose gunner is a FuelSupplyManager with SupplyFuel ammo. It gives the truck a fuel loader crew type of engineer infantry carrying a FuelSupplykit. It then places a medium tank with a fuel capacity of 10 at 0.8 fuel and issues a FuelResupply order from truck to tank. After one truck ServerUpdate it takes the first entry of ownedFuelLoaderUnits. It then runs 80 ticks of truck and loader updates, logging the action counter, requiresAdditionalAction, tank fuel, the truck's supply fuel, and both units' commands through ITestOutputHelper. None of that is checked, so the test pins no behaviour and carries a logging dependency for no purpose.

I want to replace it with assertions that describe the supply cycle. The numbers need to make one cycle decisive. One resupply moves 1 fuel unit out of the tank's 10, so I start the tank at 0.9 rather than 0.8. After one cycle it should then be exactly full. At 0.8 it would take two cycles, and the "stop when full" part would blur into the "fill" part. After the first truck update I assert that there is exactly one fuel loader, using Assert.Single instead of indexing [0]. I also assert that its current command is ExecuteFuelResupply, so a missing or duplicated loader shows up immediately.

The tick count should not be a magic 80. The action counter is armed, counts down by 0.05 per tick, and then the fuel moves. So one cycle is resupplyTime from DamageSystemPrototype.instance divided by 0.05, plus one tick. Deriving it from resupplyTime keeps the test valid if that tuning value changes. After one cycle I expect the tank's fuel to equal 1 and the truck's supply fuel to be 0.99, compared to four decimal places. That implies the truck probably starts at a full supply and pays 0.01 per transfer; I should confirm that against how the supply state is initialised. The tank comparison is exact. That relies on the fuel add clamping or landing on 1 cleanly, which I need to confirm in the resupply code, or else use a tolerance there as well. At that point requiresAdditionalAction on the loader's gunner should already be false, because the target wants nothing more.

The important edge case is what happens after the target is full. The loader could keep re-arming its counter and pull fuel from the truck on every cycle, or the orders could hang around forever. So I run twice the cycle length again. Then I assert that the loader's gunner command is no longer ExecuteFuelResupply, that the truck's gunner command is no longer FuelResupply, and that the truck's supply fuel is still 0.99. I also assert that requiresAdditionalAction is still false. I check with NotEqual rather than naming the command each unit should fall back to. The fallback is not what this test is about, and pinning it would make the test brittle.

Nothing outside this test should need to change for it. It uses the existing helpers in UnitsSupportTests (World, Vehicle, Armed, Order) and UnitsKit's Create and InTick. The Xunit.Abstractions import, the constructor and the output helper field all go. The method gets a name that states the behaviour, and the class gets a short comment describing the loader flow. The other test work going on in the project, on game start and mission loading, is separate from this.

If the new assertions fail, that points to a real defect in the fuel supply cycle rather than to the test. I would look into it in the supply code itself rather than loosening the numbers.